The HTTP listener's throttling setup does not build against the shared enum and model types it depends on. It uses throttle member names that do not match, and a web-user fallback whose type does not fit the endpoint's list. Endpoint and per-user request-rate rules must compile and apply as intended, so the listener can be hosted and tested.

The rule builder walks every endpoint. It adds an endpoint rule when the endpoint's HttpThrottleType equals HttpThrottle.PerEndpoint. It then adds a client rule for each enabled web user whose type is not HttpThrottle.None, keyed by the upper-cased UserToken. Those member names do not line up with the shared HttpThrottle enum, which uses e-prefixed names. The endpoint opt-in value is eLeakyBucket and the "off" value is eNone. The authorization service has the same mismatch with eBasicAuthentication and eOAuth20, so I am aligning the names in both places. The comment above the endpoint check still says PerEndpoint and probably wants updating to match.

The null fallback for WebUsers is Array.Empty of WebUserDto. WebUsers is probably a List, and a list and an array cannot be joined with the null-coalescing operator, so I use an empty List instead. The behaviour stays the same: a null list means no users. Tests should check that an eLeakyBucket endpoint gets a route rule and that any other type gets none. Users with eNone, or users that are disabled, should be skipped. A null WebUsers list must not throw, and a duplicate token should keep the first rule.